The POS transfer client numbers its EnumBizType members by declaration order, but the server reads some business types as plain integers, so requests such as IsSqlanywhere, GetChangeData or SqlImplement can reach the wrong server operation. The client's numbers should match the server's.

Today the client enum gives no explicit values, so each member takes its position counting from 0. Its summary even says to append new members to keep numbers stable. But the server's own enum, MILELOR.PB.Model.EnumModel.EnumBizType, numbers these members differently. Because some calls send the type as an integer, a client IsSqlanywhere arrives as whatever value its position gives. The server then dispatches on its own meaning of that number.

I will pin each server-facing member to the server's number: IsSqlanywhere 67, GetChangeData 68, GetColListAllSql 69, GetTableName 70, VipSaleSheet 10 and SqlImplement 5. I will also rewrite the summary to say where the numbers come from. Reordering members to match by position cannot work, because the server's values have gaps. The leading members (Update, Delete, Select and the first one) keep implicit values, probably 0 to 3. I still need to check that these agree with the server. The server's switch statements are moving to the same names, so both sides share vocabulary. A test should assert each member's integer equals the server enum's.